When a label text field holds more than one placeholder, such as "#品名# #零售价#", it does not come out as the goods' values. Each placeholder in such a text should be replaced by its own value, both in the on-screen preview and on printed A4 pages. The result should look exactly as if the user had typed those values in by hand. Mixing a name and a price in one text box is a normal template layout, so this matters.

The placeholder lookup matches with the pattern "#(.*)#". That pattern is greedy and does not cross a newline. So for a text holding two placeholders it gives a single match, running from the first # to the last. That whole span, "#品名# #零售价#", becomes the lookup key, and no such key exists. Making the quantifier lazy ("#(.*?)#") gives one match, and so one key, per placeholder. I prefer this to splitting the text on spaces or some other ad hoc parse, because it keeps the existing loop over matches unchanged. Some edge cases still need a look: a stray single #, a literal # in the text, and placeholders on different lines. The preview paint path probably does its own substitution, and I need to check whether it shares this regex or needs the same fix.

For the test, I don't want to hard-code pixel positions. The better assertion is an equivalence. I render the preview with the placeholder text, then render it again with "洗洁精 9.9" typed literally, and require zero differing pixels. This assumes the active row after scanning 6901234567892 is 洗洁精 at 9.9.

To support that, I move the existing preview rendering into a helper that returns a bitmap. I also add an internal static pixel-diff helper that compares a width-by-height area of one bitmap at one x offset with an area of another at its own x offset. The A4 page tests can then reuse it: once to check the same placeholder case on a printed page, and once to compare label positions within a single page.